The helpers on StringHelper2 carry meaningless one-letter names (v, a, P), so call sites such as the export provider check and the URL split are hard to read. Give them descriptive names across the codebase without changing their behaviour, so readers can see at once what each call does.

CreateExportDataAccess calls StringHelper2.v(provider, "csv") to decide whether to build a CsvDataAccess. The URL-splitting code calls StringHelper2.a(url, 0, num) and StringHelper2.a(url, num + 3, url.Length). Other call sites compare names against "*", "item" or "true", and by their use they read as a case-insensitive equality test and a substring by start and end index. P(text, start) is the two-argument substring form. I am renaming v to EqualsIgnoreCase, and both a and P to Substring, so the two substring forms become overloads. I am not replacing them with string.Equals or string.Substring, because the helper's exact semantics probably differ, for example the second argument being an end index rather than a length.

This is a rename only, so the arguments and their order stay the same at every call site. Every caller in the other files has to change along with this one. The build will catch any caller I miss. Existing tests on provider selection and URL splitting should still pass unchanged. I also want to check that nothing else already defines a Substring overload with a clashing signature.